The bag and warehouse give every copy of an item its own cell, so picking up the same weapon twice uses two of the bag's cells and shows as two entries. Copies of the same item should stack in one cell with a count, such as "MP5 x2", and the saved count should match. Using an item from a stack should take out one copy. Storing or carrying between bag and warehouse should move the whole stack.

The stacking itself goes into MyGrid.SetItem and into the SetItem of MyBag and Warehouse. A cell accepts another copy of the id it already holds and adds to Num. A matching cell is chosen before the first empty one. Use takes one copy and updates the label, and moving between bag and warehouse carries the full count. That work breaks the rules tests here. They fill the bag by calling SetItem nineteen times with id 101. With stacking, all nineteen copies land in one cell, so the bag never fills and the "背包已满" messages are never reached. I need nineteen different ids. I'll take them from GameController.Instance.Id, keeping ids above 2000 and taking the first 19. That keeps them clear of the 1001/1002 weapons the tests care about, and it should give enough distinct entries, though that is worth checking.

In the first scenario, the full-bag pickup at Point0/0 still puts 1001 in cell 19. Point1/0 must then fail with "无法拾起,背包已满". Its item probably could match something already in the bag, and it would then stack instead of being refused, so I set it to 1002 first. In the later scenario, cell 0 is empty and 1001 sits in cell 1, so nineteen distinct items fill the remaining cells. Then swapping 4001 into UseItems[1] must still fail, leaving 1002 in place and showing "无法使用,背包已满". The tests should keep pinning those full-bag messages.